When a DESTROY_OBJECT rule asks for an object's children to be detached before the object is destroyed (for example "Box,0,true"), not every direct child reaches the scene root. Some stay parented and are destroyed with the object. The intent of that flag is that each direct child survives as a root object and keeps its own descendants. Please fix this, and cover the multi-child case in the Nodes002 test so it stays fixed.

The detach step loops with foreach over `_blueDeleObj.Value.transform` and sets `child.parent = null` on each child. Setting the parent removes that child from the collection being walked. The Transform enumerator is index-based, so once one child is gone the next one moves into its slot and is skipped. With one child the bug never shows. With several, roughly every other child stays attached and dies with the parent. I plan to walk the children by index from `childCount - 1` down to 0 and unparent `GetChild(i)`. Removing the last child leaves the lower indices where they are. The other obvious option is to copy the children into an array first and then loop, but that allocates and adds no benefit. Going in reverse keeps the existing comment true: only direct children move, and they carry their own subtrees with them.

The test needs a parent with more than one child, because that is what the bug depends on. Three is enough to trip the skip. I'll add a "Box" with Keep1 to Keep3 under it and a rule "Empty" running DESTROY_OBJECT on "Box,0,true". The rule also needs a matching state entry that fires it. The test then asserts that box is destroyed and that every kept object is still alive with a null `transform.parent`.